The tests that record from the simulated microphone only cover straight-through recording and the chunks it produces. Several behaviours users depend on have no test. These are pausing and resuming a recording, setting a chunk colour while recording along with undo and redo of that, playing a document back and seeking during playback, and how errors are reported for an unreadable input file or a missing microphone input. I want tests that pin each of these down so regressions in timing, chunking, undo history or error wrapping get caught rather than noticed by users.

The existing tests drive an AudioRecorder against a WAV file that stands in for the microphone. They use shared helpers for that: NewRecorderOnMicrophone, Pump to run the message loop until a condition holds, ReadSamples and ToneRuns to find the tone bursts in the recorded file, and the constants s_burstStartsMs, MicLengthMs, ToleranceMs and Rate. The last test checks the chunk end offsets against recorder.Position. Everything beyond plain start and stop is untested, so I am adding new facts to the same class and reusing those helpers rather than building a second harness.

For pause, I start recording, pause at 1600 ms on a Stopwatch and resume at 2900 ms, so 1300 ms of input is skipped. The recorded file should contain exactly two tone runs. The first should start at the first burst within 2 ms. The second run's shift relative to s_burstStartsMs[2] is the paused span, and it should be 1300 ms give or take twice ToleranceMs. The doubled tolerance is there because both the pause and the resume are timed by pumping. The file's length should be the total run time minus that span, and only two chunks should be non-silence. I derive the pause from the audio itself rather than trusting the stopwatch, because that makes the test check what was actually written.

For colouring, I go through AudioRecordController with a Document and an UndoHistory. I call SetCurrentColour(Color.Red) once recorder.Position passes 1300 ms, then stop. The document should hold one section whose chunks read red, default, default, and every chunk's segment should point at the same store. Undo has to be two steps, the colour first and then the recording. After one undo there are still three chunks, all default. After another the document is empty, and redo brings back three chunks. That ordering is the part most likely to break, so I assert each step.

For playback, I need a small document that does not depend on the recorder. TwoChunkDocument builds it from two 1000 ms segments of the microphone file, taken at 0 and 1600 ms, which gives 2 s in all. Playing it should take between 2000 and 3000 ms of wall time. The reported positions should never go down, should pass through both halves, and should end exactly at 2000. For seek, I let playback pass 200 ms and then seek to 1500. The rest should take about 500 ms, allowing ToleranceMs early and 300 ms late, and every position reported after the seek should stay within 1500 to 2000.

The error cases matter because callers need the library's code, not just a message. For a text file passed off as a .wav, AudioPlayer.Play should leave the player STOPPED. ErrorOccurred should report an AudioFileException that carries the path, wrapping an AudioException with ANT_ERR_UNSUPPORTED_FORMAT. For a missing microphone input, I point ZENREZA_MIC_WAV at a path that does not exist through SetEnv. Start should throw an AudioException whose inner AudioException has ANT_ERR_INPUT_DEVICE_ERROR, and the recorder should remain STOPPED.

Temp file names use a GUID so runs do not collide. Each test disposes what it creates. Whether the environment override leaks into later tests is something I still need to check in how SetEnv and the other tests reset it.